Every fixture that needs a sprite bank builds the whole object by hand: the texture array, the billboard material, and three parallel lists of names and frame ranges. That copy-paste is noisy and easy to get out of step. I want each bank set up in one short line.

Right now the Niko setup builds a SpriteBank with an object initializer. It sets a bank name, a Texture2DArray, a Material from Shader.Find(scrAnimateTextureArray.BillboardShaderName), AnimationNames, and begin and end lists. The Niko ranges step by 6 per strip. The same block appears in the NPC, tulip, fish, train and Mitch setups. Their strides differ: 4 for the NPC and train, 2 for the tulip, fish and Mitch. The train and Mitch setups hardcode their index lists. The repeated part is the shell; the name, the per-strip ranges, the texture size and the texture and material names vary.

So I'll add one shared helper. It takes the bank name and an array of (name, begin, end) tuples. Callers build the tuples with Select. I prefer explicit tuples to a stride parameter because they keep each range visible at the call site. This call passes the full names list, including the expressions added just before, so the list must stay intact. Some sites still call bank.Material.SetTexture with bank.Texture, so the helper has to fill in both.

The old texture sizes differed (512 against 64), and so did the texture and material names. I still need to check whether anything reads those. A test should pin down that the name order and the begin and end values match what each site produced before.